The OTA reservation contract reuses the data layer's enums for traveler gender and reservation line type. That ties external consumers of the contract to our persistence model. The contract should define its own gender and line-type values, independent of the data models, while reservations still convert both ways without losing information. Converting should also read naturally at call sites: callers should be able to write `reservering.ToReservation()` and `reservation.ToReservering()` instead of calling the helper class explicitly. Existing reservations must keep the same gender and line-type meaning after a round trip.

The mapping helper converts a `Data.Models.Reservering` into an `OTA.Classes.Definitions.Reservation` and back. It also handles travelers, reservation lines and informational lines. At the moment it copies `traveler.Geslacht` straight into `Gender` and `regel.RegelSoort` straight into `LineType`, in both directions. That only compiles because the contract properties are typed with the data-model enums themselves. `ToReservation` and `ToReservering` are ordinary static methods, so every caller has to name the helper class.

Once the contract has its own enums for gender and line type, those direct assignments stop compiling. I have to decide how to bridge the two types. One option is a switch per value, mapping members by name, with a default or exception for anything unknown. The other is a plain enum cast. I'm choosing the cast. The contract enums are meant to mirror the data-model ones, so a cast keeps the helper short and symmetric. A switch would add a lot of code at each of the six conversion points: traveler gender both ways, `RegelSoort`/`LineType` on regular lines both ways, and on informational lines both ways.

The cast is only correct if the underlying integer values match member for member. I need to check that the new contract enums declare the same explicit values as `Data.Models.Geslacht` and `Data.Models.RegelSoort`, not just the same names in the same order. If someone later adds a member to only one side, the cast won't fail. It will carry the number across and produce an undefined value on the other side. I'll note that risk, and the tests should catch it.

Making both methods extension methods needs little change. The class already looks static, since it holds public static methods, but I should confirm it is declared `static` and not nested. Otherwise the `this` modifier won't compile. Existing calls of the form `Helper.ToReservation(res)` keep working, so I don't have to update every caller. The other places that use the contract, or construct `Gender` and `LineType` directly, probably need updating to the new enum types, and I should look for those across the project. The mapping methods for lines and informational lines change only at the enum assignment. The other fields are copied as before.

For tests, I want a round trip for every member of both enums. Map a `Reservering` with a traveler of each `Geslacht` and lines of each `RegelSoort` to a `Reservation` and back. Assert that each value arrives as the member with the same name, on both the regular and the informational line paths. A reflection-based test should also assert that the names and numeric values of each enum pair match exactly, so that drift between them fails loudly. Finally, one test should call `ToReservation` and `ToReservering` with extension syntax, to pin down that this usage stays supported.